In GetBaseLineInternal, the local variable is named elementWidthBaseLine, which is a typo for "with". Several other local names around the math expression and text region views are similarly misleading. Rename them so the code says what it means and stays easy to maintain, with no change in behaviour.

GetBaseLineInternal picks the element whose baseline matters. If the given element is a ContentControl whose Content is a MathExpressionViewC, it uses that view's RootArea. Otherwise it uses the element itself. It then asks GetBaseLine for a value and falls back to half the DesiredSize.Height when the result is NaN. The local holding that element is called elementWidthBaseLine. That suggests a width when the variable is really "the element with the baseline". I am renaming it to elementWithBaseLine at its declaration and at its two uses. Nothing else in the method changes, including the NaN check and the fallback.

The same cleanup goes through related files. In the resize handler, thumb actually holds the DataContext ContentControl being resized. In the table and matrix builders, table holds each cell area. In the text region, lastContaintsOffset is really the current caret offset. In the adorner, brintoToView is the line's rect. These are pure local renames, so no test should see any difference. At most, existing baseline and layout behaviour should still pass, and the build is the real check.